The XPM format code no longer builds. The helpers, base classes and info objects it uses have renamed their members, and this file still calls the old names. Examples are the base format's name, description, extension and MIME fields, the save-info destination and channel depths, the colour-map raster fetch, and the raster-buffer, conversion, byte-fill and inversion helpers. Please bring the file in line with the current member names so that it compiles again. XPM reading and writing must behave exactly as before, including transparency handling and grey-level inversion.

This file still refers to members by names that the rest of the code base has moved away from. `InitThis` assigns `m_Format`, `m_Name`, `m_Description`, `m_Extensions` and `m_MimeType` on the base format. The save path reads `info.Destination.Palette` and `inf.BackgroundTransparent`. The colour-map writer calls `inf.GetColormapOneRaster` and `GDB.Convert1To8`, and switches on `inf.ChannelDepths`. The header scan calls `fsrc.GetBytes`. The raster setters use `GDB.GetRasterBuffer`, `GDB.ConvertTrueColorTo32`, `DIB.Scanline`, `GDB.ConvertFromInt32Array` and `GDB.Invert`. Buffer clearing uses `RAB.FillArrayOfBytes`. None of these resolve against the current types, so the build breaks here.

The file is already half migrated, which tells me which names are current. The first switch in the colour-map loop reads `inf.C.Length * inf.C[0]`. A few lines further on, the per-pixel switch computes the same product from `inf.ChannelDepths`. Both must be the channel-depth array, so the second should also use `C`. Elsewhere, stream code calls `stream.MB(buffer, offset, length)` for reading bytes, and that is the replacement for `fsrc.GetBytes` with the same argument order. I map each stale reference to its counterpart with the same role. I keep arguments, control flow and error handling unchanged, because the goal is a compiling file with identical behaviour, not a redesign.

Two mappings need more care than a plain rename. The transparency test used a boolean `BackgroundTransparent` on the save info. The current shape seems to be a `Transparency` object with an `Enabled` flag. I still need to check that `Enabled` means what the old flag meant: that the caller asked for the display colour to become the transparent entry. Otherwise the "None" colour would be written in different cases. Second, the grey-inversion helper no longer sits on `GDB`; it is now under `Palettes.BitPacker`. I need to confirm that this version inverts the same bytes, from `destRef.Offset` for `DIB.Width`, and does not treat the width as a bit count or pack the data. That matters for the 8-bit grey path.

I could instead add compatibility aliases with the old names on the helper classes. That would spread the old vocabulary back into shared types that other format files have already moved off, as the neighbouring readers show with their seek-origin and enum updates. Updating the call sites here keeps one naming scheme across the project.

The mapping also has to stay faithful. `GDB.O`, `GDB.R` and `GDB.P` must really be the get-buffer, true-colour-to-32 and int-array-to-scanline operations, and not three unrelated helpers that share short names. Likewise `DIB.D` must be the scanline collection indexed by row, and `RAB.O` must fill a byte array with a value. The base fields `A`, `B`, `F`, `C` and `D` need checking one by one against format, name, description, extensions and MIME type. Swapping two of them would compile but show the wrong strings.

For tests, compiling is the first check. After that I want round trips that exercise each touched path. One is saving and reloading an indexed image with a palette, covering both the 1-bit and wider channel-depth cases. Others are a true-colour row set through the 32-bit conversion and a grey image through the inversion. I also need a save where the display colour matches a palette entry, once with transparency enabled and once without, to check that the transparent marker appears only when it should. A detection test on an XPM header exercises the byte read in the header scan.